In the EtherNet/IP device table writer, the local names in the CIP path loop (pid, ep) are cryptic. They make it hard to see that each device gets an index into the shared string table. Clearer names are wanted so readers and reviewers can follow what is written as cip_path_id. The output must stay exactly the same.

The loop over devices starts each entry at 0xFFFF. For an EtherNet/IP device with a non-blank CipPath, it trims the path and looks it up in a copy of symbols.EipStrings. If the path is missing, it is appended at the end. The entry then takes that index. After that comes a reserved ushort, and after all the devices, the string count. The names pid and ep say nothing. "ep" reads like "endpoint" when the value is really a path, and "pid" could be mistaken for a process id. I'll rename them to pathId and path, which match the cip_path_id comment.

This is only a rename. The 0xFFFF sentinel, the trim, the dedup through IndexOf, the ushort cast and the write order stay as they are. The related files are getting the same kind of cleanup (cip/rt become valueKind/dataType), so the names should be kept consistent. A test should check that the emitted bytes are identical for a mix of devices: non-EIP, a blank path, a repeated path and a new path.